The registry of file-system plugins is exposed under a garbled name, IFileSysteevdaRenRegistry, and every consumer carries a matching field and constructor parameter called fileSysteevdaRenRegistry. The merge process runners, the refresh-project step, the updater and the project reverter all use it. The name is unreadable and hard to search for, and it hides what the service is. It should be called by a clear name that says it is the file-system plugin registry. Behaviour stays exactly as it is: the same synchronize calls happen at the same points.

This process runner keeps the registry in a readonly field, takes it through its constructor, and passes it into RefreshProjectStep.Add along with the project refresher. The step is added after CheckFileConflictsStep and before RefreshCacheStep, so the project reload matches the merge result. RefreshProjectStep uses the registry only to call AddSynchronizeStep with a lambda that reads state.Project when that step runs. The only issue is the name. The type and identifier fileSysteevdaRenRegistry mean nothing, and it is unclear why the service is called that. Renaming it to IFileSystemPluginRegistry / fileSystemPluginRegistry makes its purpose readable wherever it is injected.

I am doing a straight rename rather than adding an alias or a wrapper interface. An alias would leave both names in circulation. The service is resolved by constructor injection, so the interface name has to change in its declaration and in the registration too, and every consumer has to change with it. That means the other merge runner, RefreshProjectStep's signature, Updater (both its immediate Synchronize call and its AddSynchronizeStep call), and ProjectReverter. The interface declaration and its implementation live elsewhere and still need a look, along with any test doubles or mocks that name the old type.

The ordering of steps and the arguments passed must stay identical. That includes the lambda capturing state and the SynchronizeMode.Normal arguments in Updater. Existing merge, update and revert tests should keep passing unchanged apart from the renamed mocks. A build with no remaining references to the old name is the main check. A test that the synchronize step is still added after the refresh step would pin down the ordering.